The test for `SetEnrollDataStr` only checks a successful store and read-back. It never checks how the call reports failure. I want it to return false and set a meaningful last error when a user's template space is full or the backup number is invalid. Callers need this to tell a stored template from a rejected one.

The SDK's enroll-data path has had cases where the result is not tied to the outcome. The method just before `SetEnrollDataStr` sets `m_LastError = Z_ERROR_PARAM` on bad input and returns `m_LastError == Z_ERROR_OK`. That alone does not prove that `SetEnrollDataStr` itself fails cleanly. So I am extending the existing round-trip test rather than adding a separate one. The user-8 setup, the `text` payload and the `Template` bytes are already in place, and the failures only make sense after a successful store.

I fill fingers 2 through 9 for user 8 with `SetUserTmp`, ignoring its return values. Then I expect another `SetEnrollDataStr` with backup number 0 to return false with `Zkemsdk.Z_ERROR_NO_SPACE`. Backup number 12 should return false with `Z_ERROR_PARAM`. Checking `LastError()` right after each call pins the error code itself, not just the boolean. I still need to confirm that the SDK's slot counting and backup-number range produce exactly these codes, probably in `SetEnrollDataStr`'s own checks.